The aircraft integration tests fly a turn and check that the heading changes, but they never verify what the player sees and hears. Control surfaces, engine and wind sound, and raising the gear while airborne all go unchecked, so a regression in any of them would pass unnoticed. The tests should cover these as well, so that breakage shows up in CI.

The turn test now gives roll and yaw input, waits 3 seconds, releases the input and checks that the heading has moved by more than 5 degrees. Nothing looks at the left aileron, so I need to keep the input held while I check it. I'll record the local rotation of "Wing L/Aileron L" before the input, split the Do call so the axes stay at 1 through the wait, and assert that Quaternion.Angle between the two rotations is over 10 degrees. The roll and yaw reset and the heading check follow after that. At that same point the aircraft is still at thrust and moving, so I'll read the AudioSource components on the Aircraft. I assume the first is the engine and the second is the wind, but that ordering depends on how the prefab is built and I still need to confirm it. I'll expect the engine pitch to be 2 at two decimal places and the wind volume to be above 0.2.

The buttons test only covers the brakes on the ground. For the gear, I'll put the aircraft at 300 height with a forward velocity of 100. Then I'll wait briefly, click GearButton, wait 2.5 seconds and expect "GearState: UP". The first short wait lets the physics register that the aircraft is airborne before the click happens.